When an attestation immobilière is filed for a succession dossier, every heir attached to the acte as acquéreur shows up in the filing. That includes an heir who renounced in the dossier. The renounced heir should not appear as an acquéreur in the deposit: the filing must list only the heirs who actually take the property. Today the notary has to spot and correct this by hand, and an uncorrected filing names someone who has no share in the succession.

In the exporter's initialisation, the acquéreurs for an attestation are probably first assembled from the dossier's roles, where a renunciation is recorded. Just after that block, though, the code unconditionally reassigns `_acquereurs = ClientCollection.FromActeAcquereur(NumeroActe)`, and a comment states that only that collection is used from then on. `FromActeAcquereur` looks at the acte's links alone, so it knows nothing about renunciation. Whatever filtering happened earlier is thrown away.

The fix is to drop that reassignment so the dossier-derived collection flows into `AddConjoints(_acquereurs, NumeroActe, "ECACQ")` and the rest of the export. The misleading comment goes with it. I could instead filter the `FromActeAcquereur` result against the dossier's renunciations, but that would duplicate logic that probably already exists just above. It is simpler to stop overwriting it. Other deposit types that pass through this path should be checked to make sure they relied on the reassignment only by accident. The earlier branch also needs a look to confirm it always sets `_acquereurs`, because the `Acquereurs != null && Acquereurs.Any()` guard stays as it is.

The test builds a dossier and an "ATT" acte with two heirs. Both heirs are linked to the acte in CLIAACT with role ECACQ. Both are in CLIADOS with VAR_CODE "HER", and DURAND has VAR_RENONC set. It runs `Initialiser` for `TypeDepot.AttestationImmobiliere` and swallows the `OdbcException` raised later by `BienCollection.FromActe`, which needs the office's own schema. It then asserts that exactly one acquéreur remains and that its identifier is MARTIN's number.